The invoice list only handles forint invoices. Foreign-currency outgoing invoices from the tax-authority XML cannot be posted properly: the file carries no exchange rate, so the user must be able to enter one in the grid for each invoice that needs it. Posting should then go through a form that can also export currency invoices, not the forint-only one.

At present the grid's DataBindingComplete handler makes every column read-only except the "not exported" flag column, whose header it renames to "Nem kerül feladásra". The posting button ends the grid edit and opens HufExportForm with controller.ExportParameter and controller.Company. The currency importer fills its ARFOLYAM column for each invoice. It uses 1 for HUF and the forint VAT divided by the currency VAT when the invoice has VAT. Otherwise it leaves 0. The currency generator throws when the rate is not positive and asks the user to give the rate for that invoice. So that one column has to become editable too. I add it to the read-only condition next to the flag column instead of adding a separate loop, and I refer to it through the importer's constant so the name cannot drift. The column only exists on currency tables, and for forint tables the extra check just matches nothing.

The posting button now opens InvoiceExportForm with the same arguments. That form probably picks the forint or the currency generator, and I still need to check it exists with that signature. EndEdit already runs before the form opens, so a rate the user just typed is committed. A test should check that only the flag and rate columns can be edited. It should also check that an invoice still at rate 0 stops the export with the message naming its invoice number.